The zoom-out camera lets its field of view go one 0.5-degree step past its configured limits. When the player is far away, the field of view ends just below the minimum instead of at it. It should stop exactly at the minimum and maximum, so the view matches the configured settings.

Each frame the script measures the distance between the camera and m_player. If the player is closer than distanceToZoomOut, it adds 0.5 to Camera.current.fieldOfView while the value is <= maxZoomDistance. Otherwise it subtracts 0.5 while the value is >= minZoomDistance. The check runs before the step, so when the value already equals a limit it still takes one more step. That is why it settles half a degree outside the range. The existing comment even describes this overshoot as expected.

The smallest fix is to use strict comparisons, < for the maximum and > for the minimum. Then a step is only taken while the value is still inside the limit, and when the values sit on the 0.5 grid the camera stops exactly on the bound. Clamping with Mathf.Clamp or MoveTowards would also work, but the strict checks keep the existing per-frame stepping. I will rewrite the comment to match. The level test that checks the camera's resting field of view after the player moves away should now expect 60 instead of 59.5. That pins down that the camera no longer passes its lower limit.